Two of our test classes each carry their own private copy of the "run a section with rollback recorded" and "run the recorded rollback" helpers, and the copies have already drifted. The file-system tests run the rollback from the test folder, as a real caller would. The registry and event-log tests call the installer's rollback from whatever directory the process is in. I want one shared way for every test class to record and replay a rollback, always from the test folder. That way relative paths in rollback scripts resolve the same everywhere, and the next test class doesn't copy and tweak the helpers again.

Right now this test class defines two private helpers. `RunWithRollback` wraps the body in an `executionScript` with an `install` section, builds a config through `runner.Config`, points `RollbackDirectory` at `runner.PathOf("rollback")`, runs it through `runner.Run`, and returns the folder. `Rollback` saves `Environment.CurrentDirectory`, switches it to `runner.Folder`, calls `new Installer().Rollback(...)`, and restores the old directory in a `finally`. The registry and event-log test class has its own `RunWithRollback` that does the same thing. Its `Rollback`, however, just calls the installer with no change of directory.

The need comes from that drift. Rollback scripts recorded here hold relative things such as `made/deep`, `out/renamed.txt` and `site.zip`. Replaying them only works when the current directory is the test folder. The registry class skips that step and gets away with it, probably because registry keys and event sources don't depend on the working directory. Still, it doesn't replay a rollback the way a real caller does. Any future path-based step in those tests would quietly resolve against the wrong folder. Two hand-maintained copies will keep diverging.

Every helper already leans only on members of the runner: `Config`, `PathOf`, `Run` and `Folder`. So I'm moving both methods onto the runner class as public members, next to `Var`. I'll keep the directory-switching version of `Rollback`, because it is the one that behaves like a caller. A shared base test class is another option, but the runner is already the object both classes hold and dispose, and it owns the folder the helpers need. Putting them there avoids an inheritance layer that exists only to share two methods. Keeping the names `RunWithRollback` and `Rollback` means the call sites only gain a `runner.` prefix.

In this file, every call to the private helpers becomes a call on `runner`. That includes the one test that builds its own config, sets `RollbackDirectory` itself, and passes `config.RollbackDirectory` straight to rollback. That test keeps its custom config and only borrows the shared replay. In the registry class I delete both private helpers and switch its calls the same way. That includes the second round inside the registry test, which reassigns `rollback` from a new run before replaying it. The `Value` helper there stays as it is.

Some edge cases need care. `Environment.CurrentDirectory` is process-wide, so restoring it in `finally` still matters when the installer throws. Otherwise one failing rollback would shift the directory for later tests. The registry and event-log rollbacks now run with the test folder as current directory. I expect that to be harmless, since their targets are absolute registry locations, but the event-log and wow6432node assertions after rollback are worth watching when I run the suite. Both classes write to `PathOf("rollback")`, which is per runner folder, so nothing is shared between them.

No assertions change, so the existing tests are the check. Directories, files, text edits, XML edits, zips and custom rollback steps must still be undone from the test folder. The registry values, keys and event sources must still come back to their prior state when replayed through the shared helper. If every after-rollback assertion in both classes passes unchanged, the consolidation kept the behaviour and aligned the registry tests with how a caller actually runs a rollback.